On the Menadżer tab, clicking a worker's day cell or the "Podstawowe" cell should fill the details grid below with that day's hours, piece work and rates, or with the month's fixed rates and deductions. Today the details grid comes up empty for both, even when the worker has matching rows in zenvodor_wyp_MenCzas and zenvodor_wyp_MenStale. Managers rely on this breakdown to check what a worker earned on a given day or month. The details should show the real rows for the clicked worker and period again.

In dgvMenadzer_CellClick, both detail queries are built the same way. A long literal opens with "declare @id numeric set @id = 999999999", more literals are joined to it with +, and .Replace("999999999", wynik31) is chained on the end. In C#, member access binds tighter than +, so Replace runs only on the last literal, not on the whole text. The declaration in the first literal keeps 999999999, @id never holds the clicked cell's id, and every branch filtered on cz_id=@id, ak_czid=@id or czm_mechid=@id matches nothing. That explains the empty grid. In the day query, further replacements probably chained after it, such as the one for [{opis}], suffer the same way in the middle literals, which I still need to check.

The smallest correct fix is to wrap each concatenation in parentheses so the chained Replace calls apply to the full SQL text. I prefer that to passing @id as a SqlParameter. The parameter route would be cleaner, but it means changing how zap is executed further down, and that path is probably shared with other detail queries. The parentheses keep everything else the same: the guards (wynik31.Length > 8 for a day cell, wynik31.Length > 6 with the "Podstawowe" header for the fixed rates), the Convert.ToInt64(wynik31) check, and the SQL itself. I should scan the rest of the file for the same pattern, a "+"-joined literal followed by .Replace, since any other query built that way has the same flaw.

A test should drive the real path. It should insert a worker, a MenStale row keyed by id plus yyyyMM, and a MenCzas row keyed by id plus yyyyMMdd. Then it should load TabelaMenadzer for that worker, click the day column and then "Podstawowe", and read the first row of dgvMenSzczegoly. It should expect "Godziny=8" and "Stawka godzinowa=25". Both expectations come from the first select of each query, so they only appear once the id really reaches @id.